The New Mexico ("nm") form controls still sit in the NorsaVo.ZentaNex.FensaZa namespace and open the generic frmZentaNexScratchPad. They belong under NorsaVo.ZentaNex.NM and should open the state scratch pad that the rest of the state code uses, so the state's screens are grouped and behave consistently.

GALREVANPITCR is declared in NorsaVo.ZentaNex.FensaZa. When a scratch-pad field is triggered, it builds a frmZentaNexScratchPad with "nm" plus five string arguments, calls ShowDialog, and then reads the pad's flag afterwards. The sibling NM controls and forms do the same thing. My plan is to move this class into NorsaVo.ZentaNex.NM and construct jalriFenStateScratchPad with the exact same six arguments. I do this for every NM file together, because a partial move would split partial classes and the designer files across two namespaces.

Swapping the type only works if jalriFenStateScratchPad keeps the same constructor signature and the public gblnNeedToCallCalculation flag. I still need to check both in NorsaVo.TalviRel. I also need to check the .Designer.cs partial, resource names, and any callers that refer to FensaZa.GALREVANPITCR. A test should confirm that closing the pad after an edit still sets the flag, and that the refresh path runs when it does.